One of the Outlook tests checks that the sync pane mode names the ribbon, the add-in and the menu use all come out as the same text. It relies on how .NET picks a name for enum members that share a value, which is not guaranteed. The suite should stop depending on that, so it does not pass or fail by accident.

SyncPaneModeStoredByTheRibbonIsTheModeTheAddInReads asserts that SyncPaneModeType.ShowSyncPane, Docked and Automatic all give the same ToString() result. It asserts the same for ShowOnFolderSelect, Floating and Manual. It also checks that Floating and Automatic differ and that Default prints "Default". This only works because those members share underlying values. When several enum names share a value, Enum.ToString() returns one of them, and the documentation does not say which. So the test pins behaviour that the runtime does not promise. It probably also hides the real issue, which is that modes are compared as text and not as values.

I am deleting the test rather than rewriting it to compare values. Checking that aliases are equal as enum values would only restate the enum declaration and would not say anything about how the ribbon, add-in or menu behave. Once the test is gone, nothing in the file uses Galsarel.Outlook.Interfaces.Enums, so that using directive goes too. The inspector-count test stays as it is. It is still worth checking whether the text comparisons in the ribbon and add-in depend on the same unspecified behaviour.